The two event multicaster classes in the AColorPickerAX namespace have Finalize methods that are hard to read. They are cluttered with redundant parentheses around conditions and casts, and the loop counter uses an awkward `i = (i + 1)` form. Clean these methods up into idiomatic C# so they are easier to maintain. Behaviour must stay exactly the same: every sink helper is still unadvised by its cookie.

Both Finalize methods do the same thing. One handles the color dialog sinks and the other the gradient dialog sinks. If m_aEventSinkHelpers is non-null, each one walks the list by index, casts each entry to its sink helper type, and passes that helper's m_dwCookie to m_ConnectionPoint.Unadvise. The logic is correct. The only problem is noise: the null check and the loop condition are wrapped in extra parentheses, the cast target is parenthesised twice, and the increment is written as `i = (i + 1)`. I am treating this as a purely stylistic cleanup. I will drop the redundant parentheses, use `i++`, and keep the single cast pair around the element access.

I am deliberately not changing structure. I could switch to foreach or factor the two near-identical methods into a shared helper. But foreach changes how the list is enumerated, and a shared helper would touch the class shape. I also leave the bounds, the cast types and the null guard alone, so empty and null lists behave as before. No other code needs to change. Existing tests that check each cookie is unadvised once should still pass. If none exist, a test could register several sinks and assert that each cookie reaches Unadvise.